The mail helper class in the EMail namespace does not release what it uses. Its Dispose method is empty, so the mail message it holds is never cleaned up. The SMTP clients created in the send routines are left for the garbage collector. The template-mail send path leaves the HTTP response, its stream and the reader open. In a long-running process this can hold connections and attachment handles. Callers who dispose the helper expect its resources to be freed promptly, and each send should clean up after itself.

Today Dispose on this class does nothing, even though the class keeps an objMail field. That is the mail message, and it can own attachment streams. Three send routines each create an objSmtpClient and send through it, but none of them releases the client, so its pooled connection stays open until finalization. The template-mail method is the worst case. It closes the request stream by hand, but if Write throws, that Close never runs. It also never closes the HttpWebResponse, its response stream or the StreamReader. Open HttpWebResponse objects are a known way to exhaust the per-host connection limit.

For the HTTP path I'll wrap the request stream, the response, the response stream and the reader in using blocks, and read the body into a local response string declared before them. Deserialization and the rest of the method then stay the same. For the SMTP clients, a using block would be cleanest. But each client is declared and used inside try blocks whose catch and retry structure I'd rather not reshape. For now I'll call objSmtpClient.Dispose() after the send logic inside each try. The drawback is that if sending throws, that call is skipped, so cleanup only happens on the normal path. I'll keep that in mind as a follow-up.

In Dispose I'll call objMail.Dispose(). Whether objMail can be null when Dispose runs, for example if it is only created in SetMailSettings, still needs a look; if it can, this needs a null check. A test should confirm that sending twice in a row works and that disposing the helper after a send does not throw.